Licence reading currently has two public entry points: GetLicense(filePath) and a separate public ReadLicense that accepts any text reader. Only the file-based path should exist, so every caller goes through the same logging and null-on-failure behaviour. The tests should check that real path against an actual file, including that LicenseFileExists is set, instead of a text reader.

Right now GetLicense sets LicenseFileExists and opens a StreamReader on the path. It passes that reader to the public ReadLicense(TextReader, License). ReadLicense wraps the reader in a using block. If the header is wrong or the database type is unknown, it sets InvalidFile and returns early. Any exception, such as a short file, propagates back to GetLicense's catch, which logs it under "LicenseManager.GetLicense(filePath)" and returns null. I want one path, so I will fold the reading back into GetLicense's try block. The StreamReader is created there, and each early exit becomes return lic after sr.Close(). The existing catch still turns failures into a logged null. I considered keeping ReadLicense but making it private. Inlining is simpler because no other code should reach it. I still need to search for other callers of ReadLicense.

The test that fed a StringReader to ReadLicense has to change. It should write a temp file with a unique name, call GetLicense on it, and delete the file in a finally block. It should pin down that a missing header yields InvalidFile. It should also check that a correct header with an ORACLE database type yields LicenseFileExists, InvalidFile and DatabaseType.None.